The document tests cover only one case, a sales invoice with two VAT rates, and even there they skip much of what issuing an invoice produces. They do not check the per-rate VAT summary on the document, its issued state, the due date it creates, or the stock it leaves. Three everyday flows have no test at all: invoicing a customer's delivery notes into one deferred invoice, saving and then deleting a purchase invoice, and refusing a document with no customer. These flows should be checked the way a user runs them, with the results read back from the database.

Today the one test opens the FattureAccompagnatorie feature and runs its editor through WithEditor. Inside the editor it sets the customer, adds two lines, takes the Id from feature.CurrentRow, and clicks cmdEmetti. After reopening the database it checks the totals, the two lines with their VAT causals, the movement and the journal. It never sets a payment, and it reads the Id before the click. I suspect that at that point the row has not been saved yet, so the value may not be the one the database assigns. For one test this is only fragile, but I am about to write several more that go through the same editor steps.

So I'll pull those steps into a helper. It opens a new document, sets the party (skipped when the party is 0, which the refusal case needs), sets cboPagamento to DocumentData.Pagamento, and adds lines from a flat list of code, quantity and price. It keeps a reference to the DataRow, clicks the command it is given, and reads the Id only afterwards. If the row ends up Detached or Deleted, nothing was saved and the helper returns 0. I prefer keeping the row itself over reading CurrentRow again after the click, because once the editor closes, CurrentRow may point somewhere else. Setting a payment also matters for the due-date check: without a payment there is probably no scadenza to find.

With that in place, the sales invoice test can check more. The summary slots should hold IdIVA1 at 22% with 200 and 44, and IdIVA2 at 10% with 30 and 3, in the order the lines give them. Stato should be Emesso. There should be a single scadenza of 277 of type IncassoCliente. To check stock I'll add a small lookup on Giacenze that returns 0 when the article has no row yet, because an article that has never moved has no stock row. I read the stock of article A before issuing and expect it to drop by exactly 2 afterwards. Comparing against the value read beforehand keeps the test independent of what earlier tests in the shared collection did.

The deferred invoicing test issues two DdtCliente notes and checks that each made a movement. It then takes the GeneraFattureDDT feature, hosts its EditControl on the form, and clicks "elabora" under WithAnswers so that any prompts get answered. The database is shared, so I count the documents of type 4 before and expect one more afterwards, taking the one with the highest Id. That invoice should have four lines: one "Rif. ns. DDT" reference line per note and the two article lines. The net amounts should add up to 120, with null amounts on the reference lines counted as zero. Both notes should end in state Fatturato.

The purchase test saves a FattureAccompagnatorieFornitori document with cmdSave. It checks the supplier, Classe Acquisti, the purchase warehouse causal, a total of 244 and one line. It then deletes the document the way the main window does: a new feature is opened, feature.Delete is called on the list row, which must return Deleted, and UpdateCompanyTree is run. After reopening, neither the document nor its lines should remain.

Last, a document saved with no party has to produce the message "E' necessario indicare un'anagrafica." and leave the number of documents unchanged. Messages is cleared first so that the check only sees this save. Here the helper's 0 return is expected and is not used.